The long, float and double value frames in Accessors each carry their own checked conversion routine. The three disagree on which targets they accept and on what the unsigned flag means. Float has no Int64 or Double target, double has no Single target, and long applies the unsigned flag differently from target to target. Typed arithmetic now lives in the evaluator's own operand classes, so this second conversion table in Accessors should go. The frames should keep only their plain truncating To* accessors, leaving one place to define range-checked conversion.

Right now each numeric frame in Accessors overrides ConvertTo(Type, bool). The long frame matches IntPtr and UIntPtr by identity first, then switches on the TypeCode. Under the unsigned flag it reads longValue through ulong for most targets, but through uint for UInt16. Almost every branch is wrapped in checked, so the unsigned flag also means the first cast is checked. The exceptions are the UInt64, Double and UIntPtr branches under the flag, which reinterpret the bits with no check. Any TypeCode it does not list throws ArgumentException.

The float frame is narrower still. Its comments admit that the flag only changes the SByte and Int16 paths. A reading through uint means -1.0f throws even though it fits in sbyte. Int64, Single and Double all fall through to the ArgumentException. The double frame mirrors the float one, except that it handles Int64 and returns itself for Double but rejects Single.

So three classes implement "convert with an overflow check" with three different target sets. The unsigned flag has no single meaning across them. Nothing in these frames explains why they differ.

This logic lives separately in each frame, while the evaluator is now getting a proper Operand hierarchy. That hierarchy has GetClrType, GetTypeCode, ToUnsignedValue for reinterpreting signed values and Promote for the IL stack kind. It also gets a CompareTypeCodes helper that picks the wider TypeCode of two operands. Operand declares a virtual ConvertTo that simply throws ArgumentException. One option is to patch each Accessors override into agreement by adding the missing Int64, Double and Single cases and making the flag consistent. But that only polishes a table that duplicates what the operand model is meant to own.

Instead I remove the ConvertTo overrides from the long, float and double frames altogether. The To* members stay untouched, including the truncating ToUIntPtr paths that build a UIntPtr from the raw value. Anything range-checked then has to be designed once, against ToUnsignedValue and the operand TypeCodes, and not separately per frame.

What else needs checking: I have to confirm what Accessors.Frame itself declares for ConvertTo. If it is abstract, the frames stop compiling once the overrides go, and the base needs a default body. If it is virtual and throws, every call on these frames now throws ArgumentException. That includes conversions that used to succeed, such as a long to Int32 within range. I need to search for every caller of ConvertTo on Accessors frames and decide whether each one should move to the evaluator's operands or can simply go away. Probably some of them relied on the OverflowException path, so a silent change from OverflowException to ArgumentException is the main behavioural risk. The other frames in Accessors, StringValue among them, are untouched here, but I should check whether they override ConvertTo too and would now be the odd ones out.

A test should pin down a few things. The To* accessors on long, float and double frames still truncate exactly as before, for example -1 to UIntPtr via uint. Calling ConvertTo on these frames now gives whatever the base defines and no longer gives a per-frame result. On the evaluator side, the default Operand.ConvertTo throws ArgumentException. Int32Value.ToUnsignedValue turns -1 into uint.MaxValue, and CompareTypeCodes returns Object whenever either side reports Object and otherwise the larger TypeCode.